Tests that check a tip message call SystemTips.GetTipsContent directly. When the key has no row in the tips table, that call probably just hands back the key, so a typo or missing row goes unnoticed. Such tests should fail outright when the tip text is missing.

Across the suites (guild battle, items/shop, rooms, quests, wishes and others) assertions fetch the expected tip text with SystemTips.GetTipsContent(key) and pass it to Shows or Assert.Contains. The call appears to fall back to returning the key itself when the table lacks a row. An assertion like Contains(key, message) could then pass or fail for the wrong reason, and nothing reports that the key is wrong. In the guild battle urge test, the expected text comes from the same lookup, so a missing row makes it expect the raw key, which is not the intended message.

I'll add one harness helper in GameHarness that takes the key plus optional args, looks up the text, asserts the result differs from the key, and returns it. I'll switch every caller to it, including keys built from ErrorID.ToString(). That is better than checking at each call site, and better than changing SystemTips, which game code relies on. One edge case: a row whose text really equals its key would now fail. That seems unlikely, and I'd rather accept that risk.